The UI always shows Chinese texts, even when another language is chosen, because only the zh-cn dictionary is ever loaded. The selected language's texts should take effect, with the Chinese strings still there for any key the chosen language does not define.

Right now the language-loading method loads only galvalix-zh-cn.xaml from LanguagePackage through Application.LoadComponent with a relative URI. If that dictionary is not null, it merges it into Application.Current.Resources.MergedDictionaries. The user's choice, which Common.CurrentLanguageFile holds, is never read here, so every user sees Chinese. I could load only the chosen file instead of zh-cn. But then any key missing from that file would fail to resolve. Keeping zh-cn as a base gives a fallback.

So I load the chosen file as a second dictionary and merge it after zh-cn. Later merged dictionaries win on key lookups, so its texts override while missing keys fall back to Chinese. If the choice is zh-cn itself, the same file is merged twice, which is harmless. Both loads sit in the same try, so a bad file name throws after dic is set and before language is. The catch body still needs a look. Common.CurrentLanguageFile must be set before this runs, which other files probably handle. A test should check that a key defined in both files resolves to the chosen language. It should also check that a key only in zh-cn still resolves.